The copy (dungeon) payoff result message the server sends to the client needs to carry one more value: the new tower layer the player has reached. The client reads this as field 7. Today the message only knows fields up to 6, so the client cannot get the value from the reply. It should parse, hold and re-serialize it like the existing int32 fields.

Right now SCCopyPayoffRet handles int32 fields up to Time, which is field 6. SerializedSize and WriteTo each cover it under hasTime, and MergeFrom reads it on tag 48. A field-7 varint arrives with tag 56 (7 << 3, wire type 0). No case matches that, so the value is probably skipped and lost, and the client never sees the tower layer. This is the same gap the gang result messages have for their win-times fields, and I am closing those in the same pass with the same pattern.

I add a private presence flag and a backing int, plus a public newTowerLayer property whose setter also sets the flag. Then I add a ComputeInt32Size(7, …) term in SerializedSize, a WriteInt32(7, …) in WriteTo, and a case 56 in MergeFrom that sets both the flag and the value. I keep each addition to one line next to the hasTime blocks and do not rework the generated-style structure. Gating on the flag matters: a value that was never set is neither counted nor written, so a message without the field encodes exactly as it does today. A test should round-trip a message with newTowerLayer set and check that it comes back with the same value. It should also check that a message without it produces the same bytes and size as before. Any client code that reads the tower layer still needs a look so that it uses this property.